The test helpers can only dismiss dialogs. Any form that pops up during a test gets a dialog result set straight away, so a test that goes through File › Open never gets to pick a file, and the open is simply cancelled or confirmed with nothing chosen. I want UI tests that start VallaLor the way its Sub Main does and open a .mir from tests/data through the real File › Open dialog, the way a user types a name and clicks Open. Only then do the tests cover the file-opening path users actually take, and show the messages it produces.

Right now the dialog watcher records each form's text, using Mono's private msgbox_text field when it exists and the child controls' text otherwise. It then always sets F.DialogResult to the answer, or OK when there is no answer function. For a file dialog that is wrong. Setting DialogResult closes the form without the file dialog's own accept logic running, so whatever name was typed is probably never taken as the chosen file. The answer function needs a way to say "I have dealt with this form myself, leave it alone". DialogResult.None fits that, since it never closes a form anyway. So when the answer returns None, the watcher skips the assignment, and every other result is applied as before.

The file-dialog answerer has to work the dialog like a user would. It walks all nested controls recursively, because the filename box sits deep in the layout. It looks for a plain ComboBox (exact type, not a subclass) with DropDownStyle DropDown, which is probably the editable filename field in Mono's dialog. It sets that box's text to the path and clicks the button labelled "Open" or "Save". If no such box exists, the form is not a file dialog and gets OK. I match on button text rather than using AcceptButton because I'm not sure Mono wires that up. If a dialog has the combo but neither button, First will throw, which is a clear enough failure in a test.

I also need a starter that shows VallaLor's default Form1 as Sub Main does, plus an OpenMir helper. OpenMir calls F.OpenFile under AnswerDialogs with a copy of a tests/data file, b.mir by default. It then drops the "Open:" entry, which is the file dialog's own record, so only real messages remain. I still need to check that OpenFile is reachable from the tests and that DataFile hands back a copy. A test should check that a known .mir opens with no unexpected messages and that the form then shows that file.